The main view, the module manager and the log monitor show dialogs and tooltips whose text has no entries in our localization key tree: error, information, question and warning messages (non-empty target location, missing translation, save notice, backup running, reset and reboot confirmations, password change disconnect, signal init) and the log monitor's level-toggle tooltips. Because of this, that text cannot be looked up and translated like the rest of the UI. All of these messages and tooltips should get strongly typed localization keys, grouped by kind of message, so every language resource can supply them.

The key tree already follows a fixed shape. Each group is a static class that holds its keys as `public static readonly Key` fields built from strings, a `public static readonly AllKey AllKeys` instance, and three nested types. The first is `Key`, which derives from `BaseKey` and converts implicitly from a string. The second is `StringKey`, which derives from `BaseStringKey`. The third is `AllKey`, which derives from `AllKeysBase` and calls `base(false)`. What it lacks is any group for the dialog messages of the main view and module manager, and any group for the log monitor's toggle tooltips. The view models probably want to reference something like `Keys.Message.Questions.Reboot` through the `Keys` alias, and without these groups those references have nothing to resolve to.

I will add two top-level groups at the end of the container. The first is `Message`, which splits into `Error`, `Info`, `Questions` and `Warning`. The second is `Log`, which holds `ShowCyclicalInfo`, `ShowErrors`, `ShowInfo` and `ShowWarnings`. In each field the key string equals the field name, as the existing groups do. That keeps the resource names predictable.

I could put all the message keys into one flat `Message` class. I am not doing that, because the existing pattern gives each group its own `Key` type. With separate types, a method that takes a question key cannot be handed an error key, and the dialog kind (error, info, question, warning) maps cleanly onto a subgroup. Each subgroup also gets its own `AllKeys`, so tooling that enumerates keys per group still works. `Message` itself holds no keys directly. It still gets its own `AllKeys`, `Key`, `StringKey` and `AllKey` types, to match how the other containers are built. I am not sure what the `false` passed to `AllKeysBase` means. I keep it the same as in the sibling groups rather than guess at another value.

There are a few edge cases to watch. The key strings must match the resource entry names exactly. A typo such as "Questions" versus "Question" would show up only at runtime as a missing translation, so I keep the class names exactly as the callers will use them. Several nested types share the names `Key`, `StringKey` and `AllKey` at different levels. Inside a subgroup, a bare `Key` resolves to that subgroup's own type, which is what the field declarations need. Callers outside the group, however, must qualify fully. Also, some other groups may already use key strings such as "Save", so I still need to check whether lookup is scoped per group or global before relying on short names.

Other things have to change along with this. Every language resource needs an entry for each new key. The main view code that currently builds these dialogs and tooltips has to switch to the new keys; it is already being touched for its usings and its `FileRequestEnum` calls. The log monitor's view or XAML bindings for the toggle tooltips need the same switch. The module manager's dialogs probably reference `Message` keys as well, and that still needs a look.

A test should enumerate `Message.Error.AllKeys`, `Message.Info.AllKeys`, `Message.Questions.AllKeys`, `Message.Warning.AllKeys` and `Log.AllKeys`. It should assert that each of them finds exactly the declared fields, and that every key resolves to a non-empty string in each supported culture. A second check should pin down that each key string equals its field name, so later renames cannot quietly break a lookup.